In the file list, sorting by the modified date (column 3) gives the wrong order within a day. Afternoon files sort among morning files, so a file saved at 1 PM lands before one saved at 11 AM. The date sort should follow true chronological order across the whole day.

Column 3 shows the culture-formatted date, and column 6 holds a digits-only timestamp, csvSD, that serves as its sort key. Both places that build csvSD format LastWriteTime with "yyyyMMddhhmmss". Lowercase hh is the 12-hour clock, so 13:05 becomes "01" and 00:30 becomes "12". The key therefore stops rising with time inside a single day, and the sort breaks even though the displayed text is correct.

The fix is to use "HH", the 24-hour clock, in both places. The key keeps its 14-digit length and stays lexically ordered, so whatever compares column 6 as a string or number needs no change. I considered adding an AM/PM marker ("tt"), but that is culture-dependent and would break the digits-only form. Both builders must change together, or rows from the two paths would disagree. A test should check that files written at 11:00, 13:00 and 00:30 on one day sort as 00:30, 11:00, 13:00.